The reader has a library of books but no way to say where new books come from. There is no list of book sources such as a device folder, cloud storage, OPDS catalogs, Calibre or websites. We want the user to keep an ordered, persistent list of sources, each of which can be hidden, and to open books from them.

Today the MainViewModel constructor builds the book commands (open, close, with UserAction and Sync variants). Initialisation runs LoadSettings, LoadLibraryAndTags and LoadPresetDescriptions on a new thread, then hands the library to the UI thread through SetLibrary before marking the model initialised. Sources live in a new partial class of MainViewModel that has its own list, filtered list and command set. This class file still has to wire it in.

I'll call CreateSourceCommands from the constructor, beside the book commands, so the command properties exist before any view binds to them. Sources load the same way the library does. LoadSources reads them on the background thread, and SetSources fills the observable collections on the UI thread. That keeps the collections touched only on the UI thread, and it keeps them filled before isInitialised goes true. I'll also update the log message to name sources. A test should check that after Initialise the saved sources come back in order with their hidden flags, and that the commands are not null.